The audit stamping for "updated by" and "updated on" fields only fires when the field name ends with exactly that casing. Fields named with different casing, such as "Updatedby" or "UPDATEDON", are silently skipped and keep stale values. Both should be stamped regardless of case.

In this entity class, the loop over field names sets audit values. A name ending in "UpdatedBy" gets the current user's UserId when it is non-null. A name ending in "UpdatedOn" gets DateTime.Now. Both checks call EndsWith with no comparison argument, so the match is culture-sensitive and case-sensitive. Any entity whose fields use different casing falls through untouched. That is the cause of the missed stamps.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to those two EndsWith calls. Ordinal matching avoids culture quirks and costs nothing extra. I could lower-case fieldName first, but that allocates and reads worse. There is an earlier branch just above that also sets DateTime.Now on a matched field, and it probably has the same case sensitivity. It needs a look, but I'm leaving it alone here. Tests should check that lowercase and uppercase variants of both suffixes get stamped, and that unrelated fields stay unchanged.